The audio session script no longer compiles. Its resampler setup passes named arguments the resampler API does not recognise, and the headphone/speaker EQ check uses a routing enum member name that does not exist. The build needs to compile again with the same resampler settings and EQ behaviour.

In the setup code, FCAudioSession configures a NAudio.Dsp.WdlResampler. It calls SetMode, SetFilterParms and SetFeedMode with named arguments. Three of those names do not match the parameters the resampler methods declare: sinc_interp_size, filtercut and wantInputDrive. Since C# binds named arguments by exact parameter name, the file fails to compile. The routing check compares against AudioRouting.Routing.Speaker, but the enum member is probably Speakers. I should confirm that against the AudioRouting definition.

The fix is to rename the arguments to sinc_interpsize, filterpos and wantInputDriven, and to use Routing.Speakers. All values stay the same: interp true, filtercnt 0, sinc false, sizes 64 and 32, filter 0.693 and 0.707, input-driven false. That keeps the resampling behaviour unchanged. Switching to positional arguments would also compile, but named arguments keep the parameters readable and still guard against a wrong argument order. I should search the project for any other references to the old names. The main check is that the project builds. Beyond that, the speaker route should still apply the EqBass 1.7 and EqMid 0.75 settings.